Callers of `RunProcess` must always pass a `PaymentParams` value, even when the routing has no payment to verify. Most callers have nothing to supply and end up passing null explicitly. Payment parameters should be optional, so that routing without a payment can be started without one.

Today `RunProcess` takes `paymentParams` as a required positional argument after `autoRetrying`. The parameters that follow it, `continuationEvent`, `action` and `comment`, already have defaults. So a caller starting ordinary routing with no item to sell still has to write a null for payment just to reach those optional arguments. The simplest fix is to give `paymentParams` a default of null as well. That matches how `continuationEvent` is already handled and keeps every existing call compiling unchanged. I prefer this to adding an overload, which would duplicate the signature next to the lock-guarded body. The method body probably already has to cope with null payment parameters, since callers can pass null today, but I'll confirm that before relying on it.

Other code is changing alongside this. The service context gains a `Detach` method that disposes it when background routing ends, so new background callers are probably the ones that benefit from omitting payment. A test should call `RunProcess` without `paymentParams` and check that routing proceeds, with nothing payment-related stored on the work item.